Test method names across the plugin's test classes start with prefixes like J14_, J9_ and J10_. These tags mean nothing to someone reading a test run and get in the way of reading the name. Each test should be named only by the behaviour it describes, so failure reports read as plain sentences.

In this test class, three facts carry a J-number in front of an otherwise descriptive name. They are J14_FirstContextCreatesAndMigratesTheDatabaseAndTheNextOneOpensIt, J9_StartPauseAndStartAgainOpenAndCloseUtcPeriodsWithinTheirRules and J10_StopClosesTheLastPeriodAndRefusesEveryLaterAction. The same pattern appears in the plugin tests and the guest/service tests. There, numbers repeat across classes: J7, J9 and J10 each label tests of different behaviour. So the prefixes don't serve as unique identifiers. What they refer to is unclear, and the rest of each name already says what the test checks. I'm dropping the prefix and leaving the descriptive part exactly as it is. I'm not renaming anything further, because the names are already precise.

Only the method names change. Test bodies, the Isolated.Run wrapper around CreateDatabase, and the attributes stay as they are, so what each test exercises doesn't change. Renaming J-prefixed names in only some classes would be inconsistent, so the other test classes get the same treatment. After that, I should check that no test filter, script or documentation still refers to the old prefixed names. xUnit discovers tests through [Fact], not by name, so discovery is unaffected.